After a backup or restore from the Backup menu, the folder and the Overwrite choice I used are forgotten. The next time the backup dialog opens, and after a restart too, it should show the last folder and Overwrite setting, so I don't have to re-enter them every time.

After BackupDlg closes, the handler calls settings.LoadSettings(), because a restore can replace the settings. It then copies the dialog's backup-on-exit flag, folder and overwrite choice into settings, resets Version, Commentary and Book to 0, and calls ApplySettings(True). The folder and overwrite values are only set in memory. Since ApplySettings reloads the settings before reapplying them, those in-memory values are probably lost, along with the index resets. So the next dialog and the next launch see the old values.

My fix is to call settings.SaveSettings() right after the resets and before ApplySettings. That writes the dialog values and the zeroed indexes before the reload. I'll also update the comment to say why the save is needed. I prefer this to changing ApplySettings so it doesn't reload, because other callers probably rely on the reload, and the reload after a restore is deliberate. The test should load a fresh AppSettings after a restore and assert LastBackupDirectory is the restore folder. It should then reopen the backup dialog and check that txtFolder shows that folder and chkOverwrite is still checked.